The FSS‑4 report has two problems. In the Excel host‑organisation sheet, once the list grows past row 25 the totals row and the last organisation do not land where they should. With nine organisations, row 25 should hold organisation 9 and row 26 the single "Итого" row, with no duplicate totals. Separately, the XML title element should carry NumDot, LIKV, BO_IF, Upoln and UpolnDoc from the source data. Today LIKV, at least, is left out.

In the Fss4 sheet writer, once the current row r reaches 25, the code inserts a row at r + 1 and copies row r into it, but only while cnt is below hostOrgTable.Rows.Count. A new row is grown below the one just used, and the strict bound skips the last organisation. My guess is that rows below 25, the totals row among them, end up shifted the wrong way, so "Итого" is misplaced or repeated. I plan to insert at r instead, copy the template row r − 1 down into it, and relax the bound to cnt <= Count so the last organisation also gets its row. The nearby comment about rows 25 and 26 for ten organisations still needs a check against the new bound. I prefer this to adding a spare row and deleting it afterwards, because each organisation then only ever gets one formatted row.

For the test, I delete the last HostOrgTable row from the sample data, run Fss4MainManager and read sheet 3. A25 should be "9", A26 should be "Итого", and exactly one Data cell in the sheet should hold "Итого". That last check is what catches a totals row that is duplicated or left behind. In the XML test I replace the null check on LIKV with one joined assertion over NumDot, LIKV, BO_IF, Upoln and UpolnDoc. The code that builds the title attributes probably needs its own change so that these values get written.